The connection page no longer builds against the shared DocKIT utilities library, which now supplies the SharePoint connection types and logging instead of the app's own helpers. The authentication-mode and server-version names the page uses are gone or renamed there. The page's bindings also depend on a data context that nobody sets reliably. I want the page to compile against the shared library and keep its behaviour. Cloud sign-in must still read typed credentials, federated sign-in must still skip saving a profile, and servers on SharePoint 2010 or older must still fall back to the legacy path.

Today the connect handler casts SPConnectionOptions.SelectedIndex to SPAuthenticationMode and checks for MSOnlineClaims before reading a NetworkCredential. The profile step skips ProfileManagerBase.AddProfile when the mode is MSOnlineFederated. The failure handler tries the legacy remoting path when _context.Version is at or below ProdVersion.SP2010. In the shared library these become CloudIdentity, Federated, and VersionFamily compared against SPVersionFamily.SharePoint2010. So I am mapping names, not changing logic. The sibling export view already needs the same VersionFamily rename and the same two DocKIT using directives, so I add those here too.

The risky part is that both checks rely on enum ordering. SelectedIndex is cast straight to SPAuthenticationMode, so the new enum's order still needs a look against the combo box items. If the order differs, cloud sign-in silently takes the wrong branch. The legacy fallback uses an integer "less than or equal" on SPVersionFamily, which only works if the family values rise with the product version. I also need to confirm that nothing above SharePoint2010 slips under it. Keeping the int cast avoids touching the comparison's shape. Checking the ordering is still a separate job.

For binding, I give the page a fresh SPConnection as its DataContext in the constructor, so it works when created on its own. Where the hosting view builds _spConnectionPage, I then set the page's DataContext to the host's own, so both share one connection. Probably that host context is an SPConnection, but I still need to check. Tests should pin down three things. Each combo index must reach the intended sign-in branch. Federated sign-in must leave no stored profile. A 2010 server must trigger the legacy fallback and a 2013 server must not.